When one NC program has both a tool the library lacks and a holder the library lacks, each path needs to be handled correctly on its own. Today this is only checked one case at a time. The tool-lacking entry should still get its type's fallback and join the tool list. The holder-lacking entry should get its fallback with an empty holder and stay off the list. A user's real program mixes these cases, so neither should affect the other.

Right now two separate tests cover this. One builds an NC with a single 球头 9.99 entry on BT30-ER16M-70S and expects "1 [球头]JD-2.00 30 BT30-ER16M-70S", with the path's tool present in doc.PathModel.Tools. The other builds an NC with a single 平底 6.00 entry on BT40-NONE and expects "1 [平底]JD-6.00 25 ", with the tool absent from Tools. Each runs in its own document, so nothing shows how the two outcomes behave when they share one pressing of the nav page. I suspect the per-path decision about adding a tool to the list may depend on state built up across paths. A mixed program is where that would go wrong, and the production side probably needs a look so each path is decided on its own.

I'll merge the two into a single fact whose NC carries both lines. It should pin the exact PathTools output for both paths in order, including the trailing space where the holder is blank. It should also check that Paths[0].Tool is in Tools while Paths[1].Tool is not. Keeping the separate tests would not catch any interaction between the two, so the combined one replaces them.